In the job board's loop that parses stored targets, the local variable holding the split "max:min" pair is named `nm`, which tells a reader nothing. Give it a name that says what it holds, so the parsing is easier to follow and review. Parsing behaviour must not change at all.

The loop reads the "vv_targets" string from the ZDO. It splits it on ';' into entries, then splits each entry on '=' and skips any entry that does not give exactly two parts. The value part is split on ':' into a variable called `nm`. The first element is parsed as the max. The second is parsed as the min, with "0" used when there is no second element, and the pair is stored as a Target in `d`. The name `nm` could be read as "name" or as "n/m", while the field actually holds max then min. I'm renaming it to `maxMin` to match the order in which its elements are read into `mx` and `mn`.

This is a rename only. The separators, the length check, the "0" fallback for a missing min and the TryParse guards all stay as they are. The variable is local to this block, so no other code needs to change. An existing parsing test, if there is one, should still pass. If I add one, it should cover three things: "a=5:2" gives max 5 and min 2, "a=5" gives min 0, and non-numeric values are skipped.